When a FIX client sends a cancel/replace or a cancel for its order while Ordens is handling an execution report for that same area of the order book, the program can hang. The report handling holds the order lists' lock and then needs the FIX order server's lock, while the client's request holds the server's lock and needs the order lists. Neither side moves. Replace and cancel requests should be able to arrive at any moment without freezing anything. The report should finish, and the client should get its Replaced and Canceled confirmations.

Today OnOrderCancelReplaceRequest and OnOrderCancelRequest take only the server's SyncRoot through Safe.Lock. Inside that lock they look the order up and work on it, and that work probably reaches into the order lists guarded by DataManager.RealOrderMapper.Data.SyncRoot and DirOrdDataManager.OrderSyncRoot. A report handled in DirOrdDataManager.OnChildOrder goes the other way round. It holds the order lists' lock first and takes the FIX order server's lock next. Two threads taking the same locks in opposite orders is a textbook deadlock. The new-order handler reportedly already takes the locks in lists-then-server order, which is why placing an order does not hang and replacing or cancelling one can.

The fix I prefer is to give both handlers the same lock order as the new-order handler. Each one takes the order mapper's data SyncRoot, then DirOrdDataManager.OrderSyncRoot, then its own SyncRoot, all through Safe.LockMulti. I also thought about releasing SyncRoot before touching the order lists, or pushing the request onto another thread. Both would break the atomicity these handlers rely on when they resolve OrigClOrdID and OrderID and act on the result. Matching the existing order is the smallest change. It also keeps one rule for every entry point, and a short comment in each handler should state that rule.

The cost is that a replace or cancel now waits while a report is being handled. That is acceptable, because the client gets its answer once the report finishes. I still need to check two things in the rest of the class. First, whether any other path takes SyncRoot and then an order-list lock. Second, whether something inside these handlers already takes the lists' locks on its own. The second is harmless if those locks are re-entrant monitors, which is probably the case.

The test should reproduce the report side directly. It holds the two order-list locks in the same order as OnChildOrder and sends the request from the client while holding them. It then waits about 500 ms so the server handler runs and blocks. Next it tries Monitor.TryEnter on the FIX order server's lock, reached through the _ordersByOrderId field, with a 3000 ms timeout. Under the old code the handler would already own SyncRoot, so TryEnter fails and the test reports the hang instead of freezing.

With the fix, the handler waits on the lists' lock and the server lock stays free. After the test lets go of the locks, the request completes. The test should run this twice. The first run is a replace of C-R to C-R2, which must end in a Replaced report. The second is a cancel of C-R2 with the original OrderID, which must end in a Canceled report. If the Canceled report never arrives, the assertion message lists the reports received so far to help diagnose it.